Adding a case note goes wrong in two ways. Clicking the add-note button before choosing a case clears the typed note but stores nothing, so the note is silently lost. A note containing an apostrophe is not saved correctly. Notes should survive both situations.

Right now addNoteButton_Click builds an INSERT … SELECT against cases filtered by Case_Id = caseNum. When no case is chosen, caseNum is empty, so no row matches and nothing is inserted. The handler then clears noteTextBox and imagePath anyway. The user gets no feedback and loses the text. Separately, the note and image path are pasted between single quotes, so an apostrophe in the note breaks the statement. I'll check early whether caseNum is empty. If it is, I show "Choose a case first" and return before anything is cleared. I'd rather bind the note and image path as SQLiteParameters than double the quotes by hand, which is easy to forget for one field.

That means insertIntoDatabse needs a params SQLiteParameter[] argument added to the command. Because the argument is optional, the other callers probably compile unchanged, but they still need a look. The test should type a note with an apostrophe and click add with no case chosen. It then asserts the message, that the text is still in the box, and that the management table is empty. Next it selects case 3 and clicks again, and checks that the exact text, apostrophe included, is stored.